DPI messages across the model layer set their service type and priority with a sprawl of near-synonymous names. Reads use ReadBlock, GetAttributeSingle or GetInstanceAttributeAll. Writes use WriteBlock, SetAttributeSingle or OptionSet. Priorities appear as LowPrioritized, HighestPrioritized, MediumPriority, HighUrgent, Realtime and others. The config-block read and write builders follow the same scattered style. Every message builder, config blocks included, should express its intent the same way, using the project's consolidated get/set services and the Low/Normal/High/Critical priority levels. That makes messages easier to read and compare.

The config-block builders are consistent in addressing. They all use class 30 on the path from DpiParsing.GetMessagePath. The block read uses attribute 5 with the block number as two bytes of service data, and the other two reads use attributes 3 and 4 with no payload. The naming is the problem. All three reads are tagged DpiService.ReadBlock with MessagePriority.LowPrioritized. The write reuses MessageReadConfigBlock, then overrides the service with WriteBlock and the priority with HighestPrioritized. Sibling adapters elsewhere in the model are moving to one vocabulary: DpiGet and DpiSet for services, and Low, Normal, High and Critical for priority. This file should follow so the code base stops carrying parallel synonyms.

The mapping keeps the intent the comments describe. "Writes get the highest priority, while reads use low priority" turns into Critical for the write and Low for every read. ReadBlock becomes DpiGet and WriteBlock becomes DpiSet. I leave class, instance, attribute, path and service data untouched. The write still derives from the read, so both keep addressing the same attribute and only the service, priority and payload differ. I am not adding new block-specific enum members, because the point is to shrink the vocabulary, not grow it.

What I still need to check is whether the consolidated DpiGet and DpiSet values carry the same numeric service codes the old names did. If the wire byte changes, devices could answer differently. Any old enum members that are no longer referenced also need a look. A test should assert that each builder produces DpiGet or DpiSet, the expected priority, class 30 with the right attribute number, and unchanged service data bytes.